The projectile resolver is cluttered with defensive checks: null units, towers and catalogs, and profiles without a prefab. These checks quietly turn misconfiguration into "no projectile", which hides setup mistakes. Callers always pass real content, so the resolver should just map roles and towers to their profiles.

Right now `Resolve(UnitDefinition)` returns null for a null unit. `Resolve(TowerDefinition, GameContentCatalog)` returns null if the tower or content is null. Both pass the chosen profile through `Usable`, which also returns null when the profile or its `Prefab` is null. So a ranged unit or a tower with a half-configured arrow or bolt gets no projectile and no error. That is the silent failure I want gone. The same trimming of redundant guards is happening in the spawner and the building panel. I'll treat inputs as valid: Ranged maps to arrow, Siege to bolt, the ballista to bolt, the watch tower to arrow, and anything else to null. I'll drop `Usable` entirely rather than keep a half-check.

This has consequences. A null unit or content now throws instead of returning null. A profile with no prefab now reaches the caller. So the projectile-launch code probably needs a look to confirm it either tolerates or surfaces a missing prefab. The null checks on `content.HephaestusBallista` and `content.WatchTower` stay, because a catalog may lack either tower. Tests should pin down that Ranged gets arrow, Siege gets bolt, other roles get null, and each tower maps to its profile.